The content contract models can be written but not read. ContentStripModel, for example, exposes ContentStripRef, Title, StripType, Items and Area with only setters, so code that receives a strip cannot look at its reference, title, type, items or area. The same holds for the related strip link, definition, filter and authorization contracts. Every property on these contracts needs to be readable while still being assignable as before.

Right now each property on this content strip model is a setter-only wrapper: ContentStripRef, Title, StripType, Items and Area each write into a private m_ field, and nothing returns the value. Once a strip is built, its data is locked inside. Consumers cannot read it, and serializers that rely on public getters probably emit nothing for it. So the trouble is not a bug in any setter. The accessor that would expose the field is simply missing. I could add separate read methods or make the backing fields public, but the class already uses a clear property-with-accessor pattern. The smallest consistent fix is a getter on each existing property that returns its m_ field as is. I'll mark each getter with the same NoInlining attribute the setters carry, so both accessors stay real method calls.

The getters return exactly what was stored, so a null or empty Items list comes back unchanged, and so does the same list reference. The same gap exists in the sibling contracts: the strip link model, the definition model, the filter instrument model and the authorization result. Those need the same treatment in their own style, using expression bodies where they already do. A test should set each property and then read it back, checking that reference-typed values such as Items return the same instance.